The transition-choice element in the presentationml slide-transition model keeps no slot for the split and wheel transitions. Slides that use either one have nothing to read into, so that part of the transition is lost. The model should carry these two transition kinds along with cut, fade, strips and zoom.

The class today lists one field per supported transition kind: fade (typed CutTransition), strips, zoom and the others before them. Split and wheel have no field, so a reader or clone path that fills this choice has nowhere to put them. I give each one a field of its own in the same style, named split and wheel. Both fields are internal, like their neighbours. Their types are the element classes ᝍ and ᝎ in presentationml.Schema2006.main. Those classes derive from RawElement and are built from an XmlReader, so the markup is kept as read and not modelled attribute by attribute. That is enough to carry the data through without designing full transition classes now.

The fields alone do nothing. Wherever the choice is parsed, cloned or written, the split and wheel cases still need to be handled, and I need to look at those paths. A test should read a slide with a split or wheel transition and check that the matching field is populated. It should also check that a null field stays null when the element is copied.